The shared unit-conversion type has moved out of ModMain into its own module, and its members have been renamed. The stress/load factor, the load rounding digits, the length rounding digits and the moment factor all now go by different names. The surcharge code still takes the old ModMain type and reads the old member names, so it no longer builds alongside the rest of the project. The surcharge unit conversion should work against the relocated type. It should keep exactly the same behaviour: scale every value first, then round loads and lengths to their own digit counts.

Right now the surcharge ModifyUnits takes a ModMain.UnitConversion. It multiplies X1, L1, L2 and the other geometry by U.L. Each stage pressure, qX1, qX2, qZ1 and qZ2, is multiplied by U.S, and each stage depth, Z1 and Z2, by U.L. Only when DoRound is true does it round. Pressures go to U.rS places and everything length-like, including XkeepBack, goes to U.rL places. Once the type has moved and its members have been renamed, none of these references resolve any more.

The fix is a straight re-pointing. The parameter becomes UnitConversions.UnitConversion. U.S becomes U.SectionModulus, U.rS becomes U.o, and U.rL becomes U.h, while U.L keeps its name. I am using the same mapping the area-load, down-drag, DCP and helical-settings code uses. There, stage pressures and stress limits also move from S to SectionModulus and length rounding moves from rL to h, so surcharges stay consistent with the others. I could add shims under the old names on the new type, or keep an alias in ModMain. That would leave two spellings for the same factor and hide the move, so I would rather update the callers directly. It is unclear why the single-letter names o and h were chosen. The load factor is also called SectionModulus even though it scales pressures here, but I am not renaming anything in this pass.

The order of operations must not change. All scaling happens before any rounding, and rounding is skipped completely when DoRound is false. Math.Round keeps its default midpoint-to-even behaviour, which the existing comment notes, so 2.5 at 0 places still gives 2. The loop bounds stay driven by Q.Count - 1. An empty Q therefore just skips both loops. Anything else in the project still naming ModMain.UnitConversion or the old members will need the same treatment, so I will search for rS, rL and .S uses that remain.

A test should build a surcharge with known geometry and a couple of stages. It should apply a conversion with distinct length and load factors and distinct rounding digits. Then it should check two things. First, the pressures scale by the load factor and round to the load digits. Second, the lengths and stage depths scale by the length factor and round to the length digits. It should also confirm that nothing is rounded when DoRound is false, and it should pin down a midpoint case to lock in the to-even behaviour.